When a backup that already contains playlists is loaded and a new playlist is then added, the new playlist gets id 1 (then 2, …), even if a loaded playlist already uses that id. Ids need to be unique, so new playlists must get ids no loaded playlist uses.

Today the constructor walks `plcon.Playlists`, builds a `Playlist` for each record and accepts it through `ListAdd`, but it never touches `maxId`. `Add(string name)` then assigns `rec.Id = ++maxId`. Because the counter starts at zero for each instance, the first new playlist gets id 1 whether or not a loaded playlist already has it. The existing comment even admits this. Duplicate ids probably break any lookup or save step that keys on `Id`.

I'd rather raise `maxId` to each loaded playlist's `Id` inside the existing load loop with `Math.Max` than scan the collection every time `Add` is called. It costs one comparison per record, and `Add` stays unchanged apart from its comment. Loaded ids don't have to be contiguous or in order, which is why I take the maximum rather than a count. An empty backup leaves the counter at its initial value.

A test should load playlists with ids such as 3 and 7, add one, and expect id 8. It should also check that adding a playlist to an empty load still works as before.